In ShipSpace, two local variable names contradict what the code computes. In the candidate ring, the offsets named "fwd" and "side" are actually the world x and z offsets. In the mover check, the flag named "younger" is true when ship j was born earlier. Please rename these so they read correctly, without changing any behaviour.

In the ring loop, i steps along the ship's side axis and j along its flight axis. The two sums combine both contributions into world x and z offsets, which the comment already says. Yet they are named fwd and side, as if each were one ship-relative axis. The first is added to me.Centre.x and the second to me.Centre.z, so dx and dz describe them honestly. I keep the arithmetic and the kept height me.Centre.y as they are.

In the overlap pass, the flag is true when born[j] < born[i], or when births tie and j < i. The comment says that means j ranks ahead for being born earlier, so j is the older ship and "younger" says the opposite. I rename it to older and leave the condition, the still[j] check and the tie rule alone, so that of two equal births only the later index moves. This is a pure rename, so results must not change. Any existing tests on candidate order and on which overlapping ship is a mover should pass as they are.